The shared message-box enums now use different casing for some members: the show-mode value for a single OK button is spelled `OnlyOK`, and the button values are `OK` and `OkCancel`. Call sites that still use the old spellings no longer match. In the works-library helper, every path that opens a deleted or failed work passes the old single-OK show mode. These calls need to use the current names so the project builds again. Users should see exactly what they see today: the same messages, the same single OK button, and the same `false` result.

This helper has two methods that check the server response before a work is opened. Each follows the same pattern. If `pictureInfo` is null or its `status` is "0", it shows the `WorksLibrary_OpenDeleteWork` message. If the call fails with `resultCode` 101036, it shows that same message. On any other failure it shows the server's `resultMessage`. All of these paths call `MsgBoxService.ShowMsg` with an empty title argument and `ShowModes.OnlyOk`, then return false. That makes six call sites in this file, and all use the old member name.

The cause is the renaming of members in the shared UI enums. The single-OK show mode is now `OnlyOK`. Other call sites across the solution are moving from `MsgButton.Ok` to `MsgButton.OK` and from `MsgButton.OKCancel` to `MsgButton.OkCancel`. The old names probably no longer exist, so this file stops compiling until its references are updated.

I could keep the old spellings alive as obsolete aliases on the enums. That would spare the callers, but it leaves two names for one value and delays the cleanup. Callers are already being updated across several projects, so I'll do the same here. I'm only swapping the identifier. The message keys, the empty title, the branch conditions, the 101036 check and the `return false` all stay as they are. I need to be careful that each call maps to the renamed equivalent of the same mode and not some neighbouring member. The new casing is not uniform: `OK` is upper case but `OkCancel` is mixed. I'll copy each name exactly rather than assume a pattern.

Any other reference to the old names still needs checking. That includes XAML, string-based lookups, and projects I haven't touched yet. Each one probably needs the same update before the solution builds. The main check is that everything compiles. Beyond that, a test should confirm three things for these helpers: a deleted work (null `pictureInfo`, status "0", or code 101036) still shows the deleted-work message with a single OK button; any other failure still shows the server message; and every one of these paths still returns false.